In the ragdoll code, Update and the pose-setting method both walk the skin slots with a counter named m_count. The name reads like an "m_" member-field prefix or a count of the matrix array m, but it is actually a local index into skinTransforms and inversSkinTransforms. The comments already have to explain it ("m_count walks the 17 skin slots while i walks the 12 bodies"). Anyone maintaining the slot/body alignment has to stop and decode it. Please make these loops self-explanatory, and tidy the small temporary in the inverse-transform setup. Behaviour must stay exactly the same.

Right now, Update loops over bones with i and keeps a second counter, m_count, that indexes skinTransforms. Each body uses one slot. When boneMapMakeup[i] is non-negative, the body uses a second slot right after it, so m_count moves ahead of i. The pose-setting loop does the same thing with inversSkinTransforms and skinTransforms. There it skips the makeup slot through a hard-coded check on i equal to 3, 5, 7, 9 or 11. In both places the counter is a local int. Its name suggests a member field or a count tied to the output array m, which is the wrong mental model. The comments lean on the name to explain the two-index scheme.

The fix is a rename. I'll call the counter skinSlot in both methods, because that is exactly what it indexes. I'll also update the two comments that mention it: the one about walking the 17 skin slots, and the one about staying aligned with skinTransforms. I'm keeping the counter separate rather than computing the slot from i. The makeup layout is data-dependent in Update and hard-coded in the pose method, so turning it into a formula would be a real logic change, not a clarity fix. Merging the duplicated transform code in Update into a helper is also tempting, but it goes beyond the stated goal and would make the change harder to review.

In the constructor loop, the inverse is stored in a throwaway local z and then added to inversSkinTransforms. I'll pass Matrix.Invert(m) straight to Add. The m there is the loop variable, not the Update parameter, and the result is the same either way.

The edge cases are all about not changing the order of any statement. In Update, the increment in the makeup branch happens before the write to m[boneMapMakeup[i]]. That ordering has to stay as it is, because tmpMat is already computed by then. In the pose method, the counter is bumped once unconditionally and then again for the listed indices. Each reference to the old name has to be replaced, including all four reads of skinTransforms[...] across Update's two branches and both index uses in the pose path. A leftover m_count would fail to compile, so the compiler catches misses. The risk is a reference I overlook that resolves to something else, which is unlikely in local scope. I should also check that skinSlot doesn't shadow any field or other name in the enclosing class. That still needs a quick look.

Nothing outside these methods changes. The counter is local, so callers, boneMap, boneMapMakeup and the stored lists are untouched. The existing comment says the index list in the pose method must agree with boneMapMakeup and the constructor's bind-pose loop, and that remains true.

For testing, the behaviour should match before and after. A useful check builds a ragdoll, poses it from a known matrix array, and then calls Update. It should confirm that the output matrices equal those produced before the rename, especially for bodies that have a makeup bone, since those entries are written from the second slot. A round-trip test that poses and then updates, checking that the translations come back close to the inputs, would pin down that skinSlot stays index-aligned across the two paths.